The Tools settings screen does not agree with the rest of the suite about which shared option values mean what. When it loads the SQL credentials page, the "multiple databases" choice is tied to a creation setting other than the one the scheduler now treats as "multiple databases". The server enumeration choice (browser service or Active Directory) is set and read through names that the other forms no longer use. The settings page should show and store the same choices the scheduler and scan code act on, so that what a user picks is what runs.

The settings code does two things here. When the SQL credentials page loads, it compares ADConnectionManager.SQLDatabaseCreation against SQLDatabaseCreation.Auto and checks MultipleDatabaseOption on a match, otherwise SingleDatabaseOption. Further down, it takes the stored [ENum] value and turns it into ADConnectionManager.EnumerationMode: 0 becomes mGlob.EnumerationMode.ComputerBrowser, and any other value, including a negative one, becomes mGlob.EnumerationMode.ActiveDirectory. It then reads the mode back to check either OptNetBrowser or OptAD on configSettingsPage.

The trouble is that the other code touching these settings is moving to one set of enum names. The scheduler decides whether to create the SQL database by testing SQLDatabaseCreation.MultipleDB. It also passes the enumeration mode as ServerEnumeration.BrowserService or ServerEnumeration.ActiveDirectory. The scan option form and the tree-building code in mGlob compare against the same ServerEnumeration members, where before they used ModeType and WMI.ServerEnumerationMode. If this settings page keeps testing Auto, its "multiple databases" radio button no longer matches what the scheduler treats as multiple databases. The page would also write and read the enumeration mode through names the rest of the suite has dropped, which probably either fails to build or compares values from different enums.

So I am pointing this file at the same members: SQLDatabaseCreation.MultipleDB for the database option, and ServerEnumeration.BrowserService and ServerEnumeration.ActiveDirectory for the enumeration mode. I considered adding a mapping layer that translates the old names into the new ones. Every caller I touch is being switched straight to the shared names, though, and a second vocabulary would only invite the same drift again. The choice the user makes does not change. Only the names and values used to record it change.

The mapping from [ENum] stays as it is: only 0 gives BrowserService, and every other value, negative included, gives ActiveDirectory. The comment about this refers to ComputerBrowser, which now maps to BrowserService. The meaning holds, but the wording is worth a touch. The outer If and Else branches set the mode and the radio buttons identically, and I am keeping that structure rather than folding it into this change. Because the read-back uses If/ElseIf over exactly these two members, an EnumerationMode value outside them would leave both radio buttons unchecked. That stays true as long as only these two values are ever stored.

Other places still need a look. The save path that writes SQLDatabaseCreation and the enumeration mode from these radio buttons must use the same members, or a load-save round trip would flip the choice. Any remaining references to SQLDatabaseCreation.Auto or New_Database, the old EnumerationMode names, and BackEndDatabaseEnum or BackEndDatabaseType elsewhere in the project should be found, since the scheduler and scan form are already using DatabaseOption.MDB and DatabaseOption.SQL.

A test should pin down a few cases. [ENum] of 0 selects BrowserService and checks OptNetBrowser. [ENum] of 1 and of -1 both select ActiveDirectory and check OptAD. A stored SQLDatabaseCreation of MultipleDB checks MultipleDatabaseOption, and any other value checks SingleDatabaseOption. Ideally it also shows that a setting saved from this page leads the scheduler to set blnIsBackEnd_SQLCreate to True exactly when the multiple-database option was chosen.